When an article in a price list has only quantity tiers and no base price, the export numbers those tiers from 0. The template's columns number tiers from 1, so those tiers land in the wrong columns or none at all. Tiers should always be numbered from 1, whether or not a base price exists.

In the loop over `priceGroup.OrderBy(x => x.Qty)`, `addi` goes up after every entry, the base price included. Base, 10 and 50 therefore give tiers 1 and 2. With only 10 and 50, the first tier is written as `ID_PRICELIST_PRICE_QTY_PATTERN`/`ID_PRICELIST_QTY_PATTERN` with index 0. The template, which the comment says numbers tiers from 1, has no column for that. The fix I want is to count tiers only: bump `addi` in the tier branch just before the two `src.Add` calls, and leave the base-price branch alone. Then the first tier is 1 in every case. Starting `addi` at 1 instead would not work, because it would still shift the numbering whenever a base price is present. One side effect: an exception thrown in an `Add` now comes after the bump, so a failed tier still takes up a number.

I also need to update the comment here and the one in `TemplateBuilder`, which says tiers are numbered from 1 only when there is a base price. A test should export one article with a base price and tiers and one with tiers only, and check that both fill tier columns 1 and 2.